When the rounded outline is drawn for the Bottom case, the final segment up the left edge stops at the wrong height unless the middle fraction happens to be one half. The outline then comes out lopsided or fails to meet its start. The left edge should end at the intended point.

In the Bottom branch, the path runs around the bottom-right arc, along the bottom edge and around the bottom-left arc. It then adds a line up the left edge from r.Bottom - adjustedCornerRadius. That line currently ends at r.Bottom minus r.Height * theMiddleBottom, so the fraction is measured up from the bottom. The fraction is probably meant to be measured down from r.Top, as the earlier segments of this branch likely do. If so, the two ends only agree when the truncated r.Height * theMiddleBottom is exactly half of r.Height, and otherwise the left edge ends at the mirrored height.

The fix is to change only that endpoint to r.Top + (int)(r.Height * theMiddleBottom). I want to keep the integer truncation the same as elsewhere so rounding matches. I should check where the right side starts in this branch to confirm the two points are meant to sit at the same height. The Top branch deserves a look for the same mistake. The default case, for Left and Right, is not touched.

A test should build the path with a fraction other than 0.5, such as 0.3. It should check that the last point on the left edge has a Y of r.Top plus the truncated r.Height times the fraction. With 0.5 and an even r.Height, the old and new results should be the same.